When a folder is deleted with a delay, its first step moves it to a new name, but that name is relative, so the folder can end up wherever the shell happens to start. The later removal then looks beside the original folder and misses it. The folder should be moved beside itself and then removed, whatever the shell's starting folder.

The deleter picks a new GUID `name` and sets `final = Path.Combine(dir, name)`, retrying while `num` stays under 5 and the name is already taken. The command then runs `del`, `move "{path}" "{name}"`, and `rd /s /q "{final}"`. The move gets the bare `name`, so cmd resolves it against its own working folder. The `rd` gets the full `final`. If the shell does not start in `dir`, the folder is moved somewhere else and `rd` removes a path that does not exist. The fix is to pass `final` to the move as well, so both steps name the same full path. I would rather do that than rely on setting the shell's working folder, because the command then no longer depends on it at all.

The retry loop can still give up after five tries with a name that is taken. I am leaving that alone. A test can point ComSpec at a script that logs its arguments, then wait until the `rd /s /q` step shows up in the log. It should check that the move names a full path inside the folder that holds the original, not a bare name.